The brand-settings lookup in the Identity authentication plugin stores its result in a variable named `appone`. The name says nothing about what the variable holds, so the code is hard to follow. Give it a descriptive name and leave the behavior exactly as it is.

Right now the code runs the `GetBrandSettings` action through `_componentContext.Actions.RunAction` and puts the result in `appone`. It then checks whether `appone?.Data` is a `Dictionary<string, object>` and, if so, reads `OBROVIK_BRANDING_NAME` and the logo setting out of it. The name `appone` is unclear and doesn't say that this is the brand-settings action result. I'll rename it to `brandSettingsResult`, in step with the other unclear names being cleaned up in the plugin, such as `roly` and `getRolesModelModel`. This is only a rename, so the null-conditional check, the dictionary pattern match and the fallbacks to the default name and empty logo all stay as they are.

The variable has two uses, the declaration and the `Data` check, and both have to change together. I should also check that nothing else in the method still refers to `appone`. No new test is needed for behavior. The existing branding tests should still pass: a dictionary result fills in the name, and any other result keeps the defaults.